The test suite checks key detection twice. One test feeds hand-built chords straight into the detector and calls its private key routine by reflection with a null argument. That couples the test to internals and repeats what the end-to-end progression test already covers. The chord-naming theory also has an A-minor case that adds little over the C case and ties the test to one naming convention. I want a leaner suite where key detection, including the major/minor call, is checked once, through the real job flow.

Today the standalone key test opens the detector and analyses four chords: CM7, FM7, G7 and Am7, each with its own bass note. It then calls detectKey through reflection with a null argument and reads the top entry of DetectedKeyScores_Sorted and IsSensorMajor. The progression test that runs through jobs already pumps until Mode returns to "Default". It checks that the chord history includes C, F and G roots and that the best key is 0. The only thing the standalone test adds is the IsSensorMajor check. The rest is a duplicate that depends on how detectKey is called and what arguments it takes, so it can break on refactors that the real flow would survive.

So I plan to delete the reflection-driven test and move the IsSensorMajor assertion into the progression test, right after the key-0 check. I'll add a comment saying that CM7, FM7 and G7 only fit C major or its relative minor, and that the tonic must be C, not A. That is exactly what the major flag decides. This keeps the check on the path users hit instead of a hand-called private method.

In the detection theory I'll drop the A-minor row. It overlaps the C case and probably relies on one spelling of minor chord names that I'd rather not pin here. The C-over-48 case stays, and so does the case with no bass (bass 0), which must give empty answers. Together these still cover naming over the bass and the no-bass behaviour.